The offline usage report PDF has two rendering problems. The embedded logo can fail or come out broken because the image data is read only when the document is saved, and by then the resource stream it came from has already been disposed. The rasterized Devanagari lines are drawn on a transparent background, which leaves poor-quality or artifacted text. Both the logo and the Devanagari text should render reliably and cleanly.

The logo loader opens the manifest resource stream inside a using block and hands that stream straight to XImage.FromStream. As the existing comment near the Devanagari code already notes, XImage reads its stream later, when the document is saved. So the resource stream is disposed before the image is read, and the logo goes missing or the save fails. I will copy the resource into a MemoryStream, rewind it to position 0, and pass that copy to XImage, leaving it undisposed so it outlives the using block. The Devanagari path adds its streams to imageStreams for the caller to dispose. The logo probably does not need that: a MemoryStream holds only managed memory, so leaving it to the garbage collector is fine. The null check and the surrounding catch behave as before.

The Devanagari line is drawn with GDI TextRenderer onto a cleared transparent bitmap. It also passes Color.Transparent as the background colour. TextRenderer uses ClearType and is known to render badly on a transparent surface, leaving dark fringes or ragged glyphs. Clearing to white and passing white as the background gives clean antialiasing. I need to confirm the report puts these images on a white area, since they will now be opaque. I will also update the summary doc comment. A test should save a report and confirm the logo appears and the Devanagari lines render on white.